The debug cookware screen loads its button prefab through a constant named NAME_CHOP_BOARD_BUTTON. That name suggests a chopping board, but the screen is for main cookware. The name should match what the class handles, so readers aren't misled. Behaviour stays the same.

DebugMainCookWare defines cookware name constants such as NAME_POT and NAME_MICROWAVE. Next to them is a button prefab constant, NAME_CHOP_BOARD_BUTTON, which holds "DebugButtonGetMainCookWare". The loop that builds the debug list passes that constant to Resources.Load and instantiates one button per ShopItemBase. The string is already correct for cookware; only the identifier is wrong. It probably came from a chopping-board debug screen. I'm renaming the constant to describe a cookware button rather than changing the string. The string has to stay exactly as it is, because Resources.Load resolves the prefab by that name and any change would break the lookup.

The rename is local to this class, and the Resources.Load call is its only use here, so nothing else in this file needs updating. It's a private const, so nothing outside the class can reference it. There's no behaviour to pin down with a new test. Opening the debug screen and seeing the buttons still instantiate is enough. This fits the other small naming cleanups going on alongside it.